When a player drags a piece toward another place on its ring and lets go a little short of the square, the drop often misses. This happens because the collision boxes on board squares and pieces leave gaps between neighbouring squares. Any release between two places of a ring should land on one of them. The play tests should drag the way a real player does, not exactly onto square centres.

At present a board square's BoxCollider is 48 by 48 and the piece's BoxCollider2D is 56 by 56. Pieces sit 52 apart across and 60 up, so the square boxes leave gaps between neighbours, and the drop ray can find nothing. Hence a drop that is short of the target fails. The fix is to size the boxes so they tile the board. For squares the size becomes 49.4 by 57, which at their 1.05 scale covers the 52 by 60 spacing. For pieces it becomes 51.9 by 59.8, a hair under the spacing so neighbours don't overlap. I'd rather fix the geometry than add snapping-to-nearest logic in the drop code, because the ray lookup already does the snapping once every point belongs to some square.

The test helper DragRing currently drags right onto the target square's centre, which hides the bug. I'll release three quarters of the way from the source square to the target, which is what a player does, so the test pins down that a short drop snaps to the square under the piece. Scramble now also waits a second for the board zoom to finish, so later positions are stable. That covers the extra second the pause-menu test used to add, so its initial wait drops from 2 to 1.